When a high-low series is highlighted with per-point coloring, the point shapes come out in the wrong colors. The low-value shapes are painted with the colors meant for the high values, and the high-value shapes with the colors meant for the low values. This happens both for the per-segment shape lists and for the bottom shape lists. The result is that the highlight looks inverted and misleads anyone reading the chart. Each highlighted point shape should use the color set that belongs to its own side of the series: low shapes get the low colors, high shapes get the high colors.

In the highlight path, the code builds draw data for two kinds of shapes. `pointHighlight` is applied to `shapeCoordinatesLow` and stored in `m_lowShape[i0]` or `m_lowShapeBottom`. `pointHighHighlight` is applied to `shapeCoordinatesHigh` and stored in `m_highShape[i0]` or `m_highShapeBottom`. Every call to `MakeShapeListDrawData` also receives a color array for per-point coloring. Right now the low call receives `highlightColorsHigh` and the high call receives `highlightColorsLow`. The coordinates, the style and the target list all agree on which side they belong to; only the color argument is crossed over. That crossing is the whole bug. It appears identically in both branches, the segmented one and the bottom one, which suggests it was copied from one branch to the other.

The fix is to pass `highlightColorsLow` with the low coordinates and `highlightColorsHigh` with the high coordinates in all four calls. I could instead swap the names where the two arrays are built. That would also make the output correct, but the names would then describe the opposite of what the arrays hold. That is riskier, because other code may already use those arrays under their current meaning, and I would still need to check that. Changing the arguments at the call sites keeps the names honest.

Edge cases: the colors only matter when `perPointColoring` is true. Otherwise the arrays are probably ignored, so charts without per-point coloring should look the same after the fix. If only one of `pointHighlight` or `pointHighHighlight` is non-null, each call still stands alone and gets its own colors. I also want to make sure the low and high color arrays line up in length with their matching coordinate arrays. Under the old pairing any length mismatch may have been hidden.

A test should highlight a high-low series with per-point coloring turned on, using clearly different low and high color sets. It should check that the draw data in the low shape lists carries the low colors and the high shape lists carry the high colors. It should cover both the per-segment lists and the bottom lists, so the two branches cannot drift apart again.